The shared argument-conversion and array helpers used by the formula functions are reached through `IsTypeFunction`, which is just one of the IS-type function classes. The date and time functions, DATEDIF, the IS-checks, the type check, the cell-info function and several others all depend on that class. This tangles unrelated functions with one concrete function and makes the helpers hard to find and move. The helpers should be reached from the common parsed-token level instead. Every function must keep computing exactly the same results and error values as it does today.

Right now each formula function in this file calls its shared plumbing as static members of `IsTypeFunction`. That covers converting an argument to an int, double or boolean, popping date and unit arguments off the calc stack, and walking arrays per cell with `EnumDiff`. It also covers wrapping a result array with `SetFullName`, reading a cell value with `ReadFile`, normalising range corners with `SendRunnerPage`, and resolving a reference with `Listen` and `Serializer`. The time builder reads seconds, minutes and hours through `ApplyInputType` and returns #NUM! on failure. DATEDIF pulls units, end date and start date in reverse order, then either loops over an array or calls `DateDifAux`. The IS-family checks, and the function that returns 128 or 64 for some inputs, all go through `ReadFile` on that class.

The problem is where these helpers live, not how they behave. They are general services for every function, but they hang off one specific function class. Anything that needs them has to depend on the IS-function implementation. Several other files have the same pattern: the random-range function, the number-value conversion and a lookup-style function all call `IsTypeFunction` for `IsBaseProperty`, `Whitespace`, `SpecTestSub`, `SetPosition`, `FreeCachedData`, `LoadData` and `AddAutoMapper`. So the fix is broader than this file.

I am pointing every call site at `TParsedToken`, which is the parsed-token level the function classes share. I am not introducing a new standalone utility class. The calls already pass the same context, calc state and calc stack that tokens work with, so the helpers fit there naturally. A mechanical rename of the qualifier keeps each call's argument list, `out`/`ref` parameters and `Dates1904` flag exactly as they are, and that keeps the risk low. Some of the helper names are unclear, such as `Whitespace`, `UpdateSeats` and `RegisterSkills`. I am leaving those names alone because renaming them would widen the change and make it harder to check that behaviour is unchanged.

The helpers have to exist on `TParsedToken` with the same signatures and semantics before any of this compiles. That matters most where overload resolution or out-variable declarations are involved, such as `SpecTestSub` with an inline `out TFlxFormulaErrorValue`, or `Listen` with its trailing `false` argument. The `IsTypeFunction` definitions then need to be removed or moved. I probably also need to search the rest of the project for remaining `IsTypeFunction.` qualifiers, because other files use these helpers too. Any leftover call to a moved member will fail to build, which at least makes misses loud.

The edge cases are all about keeping behaviour identical. The time builder must still return #NUM!, not the error it gets back, when an argument does not convert. DATEDIF's array path must still use `EnumDiff` for broadcasting, still check the calc-state flag while it fills cells, and still wrap the result with `SetFullName`. The ISTEXT and ISNONTEXT style checks call `ReadFile` with `false`, and that flag has to carry through unchanged. The range-walking code relies on `SendRunnerPage` ordering the corners before it sizes the array, so a moved version that skipped this would allocate zero or negative dimensions. In the cell-info function, the single-sheet check depends on `Serializer(first.FireMethod, 1, 1)`, and that has to keep the same meaning.

Tests should pin down outputs, not structure. TIME with a non-numeric argument should give #NUM!. DATEDIF should work with scalar and array units and dates, in both 1900 and 1904 date modes. ISTEXT, ISNONTEXT and ISNUMBER should be checked on scalars and ranges. The type function should return 128 and 64 for `ScriptBundle` and array inputs. A range-valued function over inverted corners should still produce a correctly sized array. The cell-info call should still reject references that span sheets. If these match the current results, the relocation is sound.